Tests that start the application one after another in the same test run do not stand for separate program starts. When a main window closes, it takes the shared pencil window down with it. A later test that starts the program again then inherits a disposed pencil window. This does not happen in a real new process. Each simulated start should begin with a usable pencil window, so that tests do not depend on which test ran before them.

Right now StartTests, QuickInsertTests and SolveTests each build the main form themselves in the same way. They get the My.MyApplication type from the assembly by reflection, create an instance, call the non-public OnCreateMainForm, and read the non-public MainForm property. The problem is that SolvedSpecific.ChildPencil is a shared field holding one frmPencil. A main window that closes disposes that pencil along with itself. In a real process that doesn't matter, because the field is made fresh at load. In the test runner the field outlives the test. The next start then works with a disposed form, and the outcome depends on the order the tests run in.

I will pull the start sequence into one Friend Shared function on StartTests, CreateMainForm, and have the other two test classes call it. That way the pencil fix lives in one place and isn't copied three times. Before the form is created, the function reads ChildPencil by reflection. If that form IsDisposed, it puts a new frmPencil in its place. I only replace it when it is disposed, so the very first start keeps the instance the program made itself. I reset the field in the tests and leave the program's close behaviour alone, because disposing the pencil with the main window is right for a real process. The check assumes ChildPencil is never Nothing, which probably holds since it appears to be set when the type loads, but that needs a look. A useful test runs two starts back to back and confirms that the second main window opens a problem page without hitting a disposed pencil.